Every XAML page, view and cell in the app declares compiled XAML on its own class, so the same boilerplate repeats across dozens of files. A new page that forgets it quietly falls back to runtime XAML loading. Compiled XAML should apply to the whole project from one place.

Right now each code-behind class, such as InvoiceApprovalPage, carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and imports `Xamarin.Forms.Xaml` just for that attribute. The same pair appears on pages, cells and controls, for example CreditNoteApprovalPage, LeaveSummaryCell and ItemSalesPriceBreakdownView. The real need is a project-wide default. The way Xamarin.Forms expresses that is one assembly-level XamlCompilation attribute, which probably belongs with the other assembly attributes or in the App code file. So I strip the per-class copies instead of keeping two sources of truth. That assembly-level declaration has to exist, or every stripped class reverts to runtime parsing without any error.

I drop the `Xamarin.Forms.Xaml` using only where the attribute was its sole use. In some files, such as KpiPage and ApplyClaimAccordionView, the using stays, and whether anything there still needs it is worth a look. Any class that needs Skip would keep its own attribute, which overrides the assembly default. To check the result, a build should still catch XAML errors at compile time, and a few of the touched pages should still open correctly.